The transition overlay's sequencing code does not line up with how its fade steps take a value. StartShow and StartHide each receive a target (1 to fade in, 0 to fade out), but the queued steps that call them are built with the plain, argument-free task wrapper, so those steps probably do not resolve to the right overloads. Both the titled and untitled paths are affected. The transitions should build and run as before: fade in, pause, swap the screen behind the overlay, fade out, hide, and report completion. The fade targets should reach StartShow and StartHide unchanged.

Each path in this method queues a fixed sequence on _taskExecutor. It shows the overlay and calls StartShow with 1, then pauses 10. In the titled path it turns on _title and calls StartHide with 0 while the title stays visible. It pauses 15, calls Invoke to swap the screen, and optionally waits on isLoad through a TaskFunction. Then it fades in again, turns the title off, fades out, and ends with Hide and CheckComplete. The untitled path is shorter: fade in, Invoke while the overlay is opaque, fade out, Hide, CheckComplete. Only the six StartShow/StartHide calls pass an argument. Those are the calls built with the non-generic TaskAction, which fits methods like Show, Invoke and the title lambdas that take nothing. I still need to check the TaskAction definitions to confirm that the generic form is what carries an argument.

My plan is to build those six steps with the generic TaskAction and give the type argument explicitly as double. If I leave T to be inferred, the literals 1 and 0 would probably make it int. That would not match StartShow and StartHide if they take a double, which the fade values suggest. Writing 1.0 would work too, but the explicit type argument states the intent once, and the literals can stay as they are. The other steps stay on the non-generic TaskAction. The pauses, the order of steps and the isLoad branch stay the same.

Nothing outside these calls needs to change, but I should confirm that StartShow and StartHide really take a double, not a float. A test should drive both the titled and untitled transitions and check the order of events: Invoke runs only after the first fade-in pause, and CheckComplete runs last. StartShow should receive exactly 1 and StartHide exactly 0 at each call.